The PvP loot test stops once the open-box reply arrives and the luck-chance label reads "0". It never checks that the clicked reward card actually turns over to show what it holds. It should pin down that card 2 flips to its face, names the money reward and is marked as got, so a broken reveal cannot pass unnoticed.

Right now the test clicks card 2 on the GUIBattleLucky screen and checks that CW_PVP with OP_LOOT_OPEN_BOX carries index 2. It then sends the WC_PVP_RES reply and asserts that _LuckChanceLabel shows "0". None of that touches the card itself. The visible result for the player, the card flipping to show its reward, is untested. I want to assert on the card's transform children. GUIBag_Back should switch to the "UI_BK_kapian02" sprite. GUIBag_Name should be active and read Dic.get("money"), since the score's card 2 is money. The "Get" marker should be active.

The flip is animated, so I have to Pump until the back sprite changes. I'll cap it at 50 frames and not assert right away. There's a catch: the card's TweenRotation probably needs to start at rest the way the prefab holds it, or the turn may not play out as in the real game. So before clicking I call ToFrom() on it. I'm not changing any other assertion in this test.